Leave entitlement for entries filtered as Double is credited to the wrong workday bucket. It lands in the third-workday total instead of the fourth, so per-day leave totals come out wrong. Double entries should accrue to the fourth-workday entitlement, both for the daily leave time and for the capped work-sum amount.

In the calculation loop, the switch on EntryFilter adds the accrued amount to a per-workday entitlement field of calculationParameter. In the first switch, the Double case adds DailyLeaveTime to WorkDayThreeLeaveEntitlement. In the second switch, the Double case adds maxWorkSumLimit to that same field. So Double entries inflate the third-workday total and never reach the fourth. The other cases, such as the one feeding WorkDayOneLeaveEntitlement, keep their own targets. The fix is to point both Double cases at WorkDayFourLeaveEntitlement. I fix both places because they mirror each other, and changing only one would leave the totals inconsistent. Nothing else needs to move. The values read afterward through EmbeddedDataReader.ReadInt32 stay as they are.

I still need to check whether any other case legitimately writes to WorkDayThreeLeaveEntitlement, so that removing the Double contribution doesn't leave that bucket unexpectedly empty. A test should run a Double-filtered entry through both paths. It should assert that WorkDayFourLeaveEntitlement grows by DailyLeaveTime and by maxWorkSumLimit respectively, and that WorkDayThreeLeaveEntitlement stays unchanged.